The view model exposes a property named IsStateLoaded, but it returns whether the image list is currently loading. That name says the opposite of what the value means, so bindings read wrong. The property should be named for the loading state it reports. Related naming slips elsewhere (typos, field casing, a stray using) should be tidied up as well.

This view model's IsStateLoaded just forwards _eventsMediator.IsImageListLoading, and OnImageListLoadingChanged raises property-changed for it. So it is true while loading is in progress, not once loading is done. Anyone reading a binding to it would assume the reverse. Renaming it to IsStateLoading fixes the meaning without touching behaviour. I keep the nameof in the change handler so the notification follows the new name. Inverting the value to keep the old name would be a behaviour change and would break existing visibility bindings, so renaming is the smaller move.

XAML bindings that reference IsStateLoaded by string won't be caught by the compiler, so I still need to search the views and update them. Another view model has a private field also called IsStateLoaded that does mean "loaded". I'll rename it to _isStateLoaded so the two aren't confused. Alongside this I'm fixing the isUpdateSheduledtoRun and _imagePrevieStore typos and removing a redundant using TorneRex. A test should check that toggling IsImageListLoading raises PropertyChanged for IsStateLoading and that its value matches the mediator.